The leads editor helper in the parent dialog duplicates work the leads dialog already does. It clones the lead-in and lead-out, hands the clones to the dialog, and copies them back on OK. The dialog itself only writes into the params it is given when the user presses OK, so this extra layer is wasted. Callers should be able to hand the real params straight in.

Today EditLeadsParams builds scLeadIn and scLeadOut with the LeadsParams copy constructor, skipping whichever side is null. It passes those copies to SetParams and shows the dialog. On OK it op_Assigns each copy back into the non-null original, and on any other result it returns. That protection only made sense if the dialog wrote into its params as the user typed. The leads dialog instead holds its values and writes them into the given params only on OK, so its doc comment's note that the caller must hand in copies is outdated and should be dropped too. I'll update that comment alongside this one.

With that contract, the helper can pass leadIn and leadOut directly to SetParams and just call ShowDialog. The result no longer matters, because a cancel leaves the params untouched inside the dialog. Null sides still work, since the dialog already accepts null and hides that column. A test should check three cases. Cancel leaves both params unchanged. OK writes the edited values into the caller's objects. A null lead-in or lead-out still opens the dialog with only the other column.